The local variable and constant names in the installer's efficiency-optimizer registry helpers don't match what they point at. The setter opens the PowerChecker key, but its names talk about an "EfficiencyOptimizerVersion" key. The delete routine opens the ITS key, but its names call it the ThinkSmartSenseAddin key. Anyone reading or maintaining these routines can easily assume the wrong registry location. I want the names in both methods to describe the key they actually hold. Behavior must stay exactly the same: same paths, same values, same error handling.

SetEfficiencyOptimizerRegistry builds a constant path ending in ITS\PowerChecker under HKCU. It creates or opens that key with write access. If "CurrentSetting" is absent it writes 1, and the key is closed in a finally block. The constant is named EfficiencyOptimizerVersionPath and the key EfficiencyOptimizerVersionKey, yet nothing there is a version. The key is PowerChecker, and the value is a setting.

DeleteEfficiencyOptimizerRegistry has the opposite problem. It opens the ITS key, the parent of PowerChecker, and deletes the PowerChecker subkey with throwOnMissingSubKey set to false. It stores the ITS key in ThinkSmartSenseAddinKey, under a constant called AddinRegistryPath. Those names point one level too high, at the addin node. A reader could easily think the whole addin subtree is being touched. These mismatches are the whole problem; the logic is fine.

I'll rename within each method so the name reflects the key's last path segment. In the setter, the constant becomes PowerCheckerPath and the key PowerCheckerKey. In the delete method, they become ITSRegistryPath and ITSKey. I'm keeping the method names themselves as they are. They describe the feature, and other code in the installer probably calls them, so renaming them would widen the change for no real gain. I considered merging the two path constants into one shared class-level constant. I'm not doing it here, because it would change structure rather than just clarify names.

Since these are locals and method-scoped constants, nothing outside the two methods can refer to them, and no other file needs updating. I need to rename every occurrence inside each method, including the null checks, GetValueNames/SetValue, DeleteSubKey, and the Close calls in the finally blocks. The path string literals must stay character-for-character identical. The existing comments about preserving a chosen CurrentSetting and about DeleteSubKey throwing on subkeys still hold. There is nothing new to test, but existing tests or a manual check should still show the same results. Install writes CurrentSetting=1 only when it is missing and leaves an existing value alone. Uninstall removes PowerChecker and quietly tolerates both a missing ITS key and a missing PowerChecker key.